Three related bugs in the Thumb disassembly class need fixing. First, the copy constructor drops the raw instruction words, so a copied instruction loses its encoding. Second, with addresses hidden, a backward branch target prints as a huge unsigned number when it should be a negative offset. Third, setting an immediate on a 32-bit instruction wrongly treats any first halfword at or above 0xF04F as MOV.w. All three should behave correctly.

The copy constructor copies the operand list, comment, address and occupied size. It leaves data0 and data1 at zero, and its comment says so outright. So a copy holds operands but no encoding, and any later edit or re-encode works from zero. I'll copy both fields and fix the comment. In the hidden-address path, realvalue - this.address - 4 is unsigned, so a target before address + 4 wraps around. Casting the difference to Int32 before formatting keeps forward targets the same (0x1010 at 0x1000 still prints #12) and turns backward ones into negative offsets. Any expected strings for backward targets will have to change.

In the immediate-setting path, the 4-byte branch tests data0 >= 61519 (0xF04F). That catches every 32-bit encoding whose first halfword is numerically larger, and not all of those are MOV.w. The test should match exactly with (data0 & 0xFFEF) == 0xF04F. The mask ignores bit 4 of the first halfword, probably the S flag, so both MOV.w and MOVS.w match. Tests should check: a copy keeps data0 and data1, a backward target prints negative, F04F and F05F take the MOV.w branch, and some larger unrelated halfword does not.